Callers of the trigger-content transform lookup in the EasyAR behaviour pass bare integers (0, 1, 2) to say whether they want position, rotation or scale. This is unclear, and any out-of-range number still compiles. The lookup should take the kind of transform as a named, type-checked value, so the full-screen controller and the other controllers read clearly and cannot ask for a kind that does not exist.

Right now FullScreenControllerEasyAR sets the content root's localPosition, localEulerAngles and localScale by calling CMSEasyARBehaviour.Instance.getTriggerContentTransform with 0, 1 and 2. That method takes an int and casts it to ContenTransformType before passing it to JsonFieldsRetriever. So the meaning of each number lives only in a comment in one controller and in the cast. A wrong number still compiles and silently maps to some undefined value.

I want getTriggerContentTransform to take ContenTransformType directly and drop the cast. Every caller then has to name Location, Rotation or Scale. This also means updating DownloadedModelControllerEasyAR and IslandDownloadedModelControllerEasyAR, since the int overload goes away and the island controller's index comment becomes stale. I'm renaming the parameter to assetIndex to match what it indexes.

Behaviour in this controller stays the same. Scale is applied only when the returned vector is not Vector3.zero. A test should pin down that each enum member yields the same vector the old 0/1/2 did.